The two-point correction code refers to the transform stages as `NumericTransformStage.Scaling` and `NumericTransformStage.Corrective`. The tag fields they map to are named `Scale*` and `Calibration*`, so `Corrective` in particular does not obviously mean "the calibration fields". This makes the mapping easy to misread and easy to get backwards. The stages should be called `Scale` and `Calibration` everywhere, so a stage name matches the properties it reads and writes. Editing, baseline checks and applying a correction must behave exactly as they do today.

Everything in `ConnectorWorkspace` that touches a correction branches on `NumericTransformStage`. The edit entry point checks the stage right after a null check on the requested tag. If it is neither `Scaling` nor `Corrective` it returns false and reports nothing. The `ReadStage` and `WriteStage` helpers exist for both `ChannelNode` and `Tag`. Each checks only for `Scaling`: that stage goes to `ScaleEnabled`/`ScaleFactor`/`ScaleOffset`, and every other stage falls through to the `Calibration*` triple. The baseline comparison uses a switch that maps the two known stages to their triples. Any other stage becomes `(false, NaN, NaN)`, so it can never match. The apply path also switches on the two stages, sets the new factor and offset, and always turns the stage on.

The need is naming, not behaviour. `Corrective` sits next to properties called `CalibrationEnabled`, `CalibrationFactor` and `CalibrationOffset`, and `Scaling` next to `Scale*`. A reader has to translate at every branch. The doc comment on `ReadStage` already says "calibration" and "scaling", which confirms the code is thinking in those terms anyway. Renaming the members to `Scale` and `Calibration` makes each branch say what it touches.

I could keep the old members and add `Scale`/`Calibration` as aliases with the same underlying values. That leaves two names for one stage, and listing both in the same switch would probably clash as duplicate cases. I could also rename the tag properties to match the enum. That is a much wider change, and "corrective factor" is not the term the rest of the tag model uses. So I rename the two enum members and update every use. In this file that means the guard pattern, all four helpers, both baseline switches and both apply switches. The underlying numeric values should stay as they are, in case anything stores the stage as a number.

Edge cases should stay exactly as now. The guard still rejects every stage other than the two editable ones before any helper runs. That matters because `ReadStage` and `WriteStage` silently treat anything that isn't `Scale` as calibration. The baseline switches keep their default arm, so an unknown stage still fails the match instead of being compared against calibration values. The apply switches keep whatever they do for other stages; I won't touch that part.

Other places need a look. These include the enum declaration itself and any view-models or bindings that name the members. Any serialized project or settings data that stores the stage by name would no longer parse after the rename, so it may need a mapping from the old names. Display strings derived from member names will also change. I'll search for `Scaling` and `Corrective` across the solution and not rely on the compiler alone, because string references won't fail to build.

Tests should pin down the mapping so a future rename can't swap it. Editing with `Scale` should change only the `Scale*` fields, and with `Calibration` only the `Calibration*` fields. Any other stage should return false and leave the tag untouched. Applying a correction should set the candidate factor and offset and enable the stage even when the baseline was disabled. The baseline check should match when the tag's current triple equals the correction's baseline and fail otherwise. These checks should cover both `ChannelNode` and `Tag`, since each has its own copies of the helpers.